The note property members were renamed across the note controllers, but the trail controller still reads the old names (`laneNumber`, `isSec`, `isB`), so it no longer matches the rest of the code. It needs updating so trails again follow their lane and scroll exactly as before.

Today the trail controller gets its lane's current X by passing `noteProp.laneNumber` to `GameCtrl.GetLaneCurrentX`. It picks the scroll clock with `isSec`, which uses `currentJusticeSec`, and then `isB`, which uses `currentJusticeBeat`. The remaining case falls back to the raw current beat, per the comment. The other controllers already use the new names. The lane/type member is now `Kind` everywhere, including the lane filter in `Judger`. The seconds flag is now `IsReady` and the judged-beat flag is now `IsLocked`. I'll map the trail's references the same way. I won't keep private aliases for the old names, because a second naming scheme in one file would drift.

The main risk is a mismatched mapping. If `IsReady` and `IsLocked` were swapped, trails would quietly scroll on the wrong clock and separate from their heads. I also have to keep the order: seconds first, then judged beat, then raw beat. A test should check three things. First, for each clock mode the trail's z moves the same way as its head note's z. Second, side-lane trails still get the right X through `Kind`. Third, `ratio` still uses the begin and end trail beats unchanged.